The polar/radial chart element positions its two arc points using a stored radius field rather than the radius value in effect for the current layout pass. The points can therefore land on the wrong circle, away from where the element is drawn. Both vectors should use the current radius.

The arrange logic builds two polar vectors, polarVector1 and polarVector2. Each point comes from RadMath.GetArcPoint(angle, center, this.radius). The method apparently already has a local radius for this pass, probably computed from the chart area's current plot size. The instance field this.radius may still hold a value from an earlier layout or may not be assigned yet. When the chart resizes, the vector points then sit on a stale circle while the center tracks the new layout. I still need to check where the local radius is computed.

The fix is to pass the local radius to both GetArcPoint calls. I prefer this to syncing the field first because the local is clearly the intended value here. I also need to check whether anything else reads this.radius and expects it to be updated. A test should arrange the element at one size, rearrange it at another, and assert that both vector points lie at the new radius from the new center.